The debug cheat menu no longer builds. Its buttons that summon a specific visiting headman (the baron, the commanders, the raider leader, Finly, Olivia and her fail and earrings variants, both Jean-Jack visits, and the baron taking the sharpening) still refer to headman title names that the spawn code no longer accepts, while neighbouring code moves to new enum names. Each button should again summon the same character at the same spot as before. Testers rely on these buttons to reach story visits without playing through the days leading up to them.

The cheat panel's OnGUI block draws a column of buttons, and eleven of them call SerializedSingleton<SpawnHandler>.Instance.SpawnHeadman with a Titles member plus a spawn position. Most use -24, -8.5. The commanders' button uses 31, 16, as the comment above the first call says. Those Titles names are what breaks the build now. Several enums across the project are being renamed at the same time: PlotStatus.NOT_STARTED becomes NONE, ItemTypes.METAL becomes STEEL, and GlobalTitles.NORMALITY becomes NONE. The headman titles these buttons name no longer line up with what SpawnHeadman is given.

I could chase the new member names one by one. But the cheat menu is the only place that picks these headmen by hand, and it does not need the names. It needs the right character. So I am passing the numeric headman id directly: 7 for the baron, 8 for the commanders, 15 for the raider leader, 20 for Finly, 22 and 23 for Olivia and her fail visit, 6 and 27 for the two Jean-Jack visits, 30 and 31 for the earrings visit and its fail, and 28 for the baron collecting the sharpening. This means the debug panel won't break the next time someone renames a title. The cost is magic numbers. The Russian button labels and the short comments above some blocks already say who each button summons, so the meaning is still readable where it matters.

Before I commit to this, I need to confirm that SpawnHeadman accepts a plain int at these call sites, either as its parameter type or through an overload. C# only converts the literal 0 to an enum implicitly, so a Titles parameter would reject these literals. I also need to check that each number really is the id the old name stood for. If the enum was reordered as well as renamed, a button would quietly spawn the wrong visitor, and nothing at compile time would catch it. Olivia's success and fail variants are the ones most worth checking by hand: 22 and 23, then 30 and 31. A swap there would look plausible but lead into the wrong story branch.

The positions stay as they are. Only the first argument changes, so the commanders still arrive at 31, 16 and everyone else at -24, -8.5. The button rectangles and labels are untouched. The remaining buttons in the panel, like the sowing one and the Vlad one further down, call other things or are outside this set. I'll leave them alone unless the build flags them too.

The other renames are separate. UniqueCustomer and DayNightHandler now compare against PlotStatus.NONE, SmithScript checks ItemTypes.STEEL, and InterfaceHandler compares the current modifier against GlobalTitles.NONE. Those files handle their own references, so this file only has to stop naming the headman titles.

For testing, the first thing to pin down is that the project compiles with the cheat panel included. After that, in a play session, each of the eleven buttons should be pressed once. The check is that the expected character appears, at the expected one of the two spawn points, with the expected dialogue, which is how the fail and earrings variants can be told apart from the normal ones. An automated check could go further and assert that each number maps to the intended headman in SpawnHandler's lookup. That way a future reordering of the ids shows up as a test failure rather than a wrong visitor during a debug session.